The main view's code-behind carries a long list of using directives for namespaces and packages it no longer touches. Examples are ProgressRing, FFImageLoading, DLToolkit, the printer and controller namespaces, Plugin.Settings, ZXing.Mobile and a `Do` alias. This clutter hides the file's real dependencies and keeps packages looking needed. The header should list only what the file actually uses.

Right now the file imports many namespaces: ProgressRing.Forms.Plugin, DtoModels, Helpers, Other, Printer, DLToolkit.Forms.Controls, FFImageLoading.Forms, ZXing.Mobile, Controller, Enums, Plugin.Settings, Platform.Service.Model.CommandService, and an alias Do pointing at MobilePhotoKiosk.Resources.Do. I'm removing these as part of a wider tidy-up. I'm keeping the directives the file probably still relies on: Languages, MvvmHelper, ViewModels, ZXing.Net.Mobile.Forms, the SKGView alias, View, Regex, NetworkInformation, HelperClass, Platform.Service.CommandService, Models, CustomEntry and the ContentView alias. I'm not rewriting the body.

The risk is an unqualified type or an extension method that silently came from a dropped namespace. Dropping the `Do` alias only works if nothing still refers to `Do`, and that needs a check. Dropping Plugin.Settings means no `CrossSettings` usage can remain. If any package becomes fully unreferenced, the project files may need a look. The real test is a clean build on each platform. After that, a quick run of the main view should show the scanner, the connection pane and the welcome pane all still render.